The bearing/angle helper returns wrong angles for points to the right of the origin. For dX=1, dY=1 it gives about 5.50 (7π/4) instead of π/4, and dX=1, dY=-1 gives π/4. Angles should run counterclockwise from the positive X axis over the full 0 to 2π range so downstream survey calculations are correct.

The function takes the arctangent, f_atan, which the existing comments suggest lies in (0, π/2) for off-axis points, so it is probably taken from absolute values. It then picks a quadrant offset. The third quadrant returns π + f_atan, which is (π, 3π/2) and is consistent with a counterclockwise angle measured from +X. The two right-hand quadrants are wrong. When dX>0 and dY>0 the code adds 1.5π, so (1,1) gives 7π/4. When dX>0 and dY<0 it falls through to plain f_atan, so (1,-1) gives π/4. The two cases are effectively mixed up.

I want the first quadrant to return f_atan directly and the fallthrough to return 2π − f_atan, which lands in (3π/2, 2π). I also need to check that the dX<0, dY>0 branch yields π − f_atan, so all four quadrants agree. I should correct the example comments to match. Tests should check (1,1)→π/4, (1,-1)→7π/4, (-1,-1)→5π/4, and (-1,1)→3π/4. The dY==0 cases should still give 0 or π, depending on the sign of dX.